The pinch-zoom code in PlayScript keeps the previous distance between the two touches in a field named `ScrTouchDistanceo`. The name is cryptic and looks like a typo, so the zoom logic is hard to follow. Give it a name that says it holds the last recorded pinch distance. Zoom behaviour must stay exactly the same.

The pinch handler measures the distance between ScrTouch0 and ScrTouch1 each time it runs. When ScrZoom is false it stores that distance as the starting point and sets ScrZoom. It then takes ScrTouchDistanceDx as the current distance minus the stored one. Once the change passes limit1 (1.85f), it adjusts ProtectCameraFromWallClip.closestDistance1, updates the stored distance and resets the initial touch positions. Slow pinches still add up, because the baseline only moves after the threshold is crossed. That makes the stored value the "old" distance, and a trailing "o" does not say so. I'll rename it to ScrTouchDistanceOld. I'm leaving the nearby field ScrTouchDistance alone, since it is a Touch and not a distance. Renaming it would be a separate job.

This is a pure rename, so it has to cover the declaration, the baseline set when ScrZoom is false, the subtraction and the update once the threshold is passed. The field is private, so no other file should refer to it, but it's worth a project-wide search to be sure. A behavioural test, if any exists, should confirm that a slow pinch still builds up past 1.85 and then zooms.